The crop tests only cover planting a seed on an empty plot. Nothing checks what happens when the player harvests. I want tests for four cases. A grown plot is harvested into the silo: the wheat count rises, experience rises, the plot goes back to empty and the save records it. Sweeping the sickle on from a grown plot onto a crop that is still growing leaves that crop alone. Planting with no seeds left leaves the plot empty. A silo without room refuses the harvest. The selection step must also be reliable when the camera is still moving.

Today the helpers support one kind of gesture. Select sets the touch state on an object and makes it the main controller's selected object. Drag presses the tool at its own screen position, begins a drag, moves once to a single grid cell and releases. That is enough for planting p3, but a harvest sweep in the game drags one tool across several plots in one continuous gesture, and the helper cannot express that.

Selection also has a timing problem. When a plot is selected, the camera moves to focus on it, and a tap made during that move is ignored. A test that selects one plot right after another can therefore lose its tap, and it will fail only some of the time. Before acting, Select should wait until FocusCameraOnItem.Instance.isCamTransitioning() is false. I'll use UnityPlayer.RunUntil with a bound of 300. I believe that counts frames, but I still need to confirm it.

For the sweep, I'll change Drag to accept a params array of x, y pairs and call OnDrag once per pair, between a single OnBeginDrag and a single OnPointerUp. Calling Drag several times would not work: each call starts a new gesture from the tool's cell, and that is not a sweep. I also prefer a params array to a second overload. The existing Drag(tool, x, y) calls keep compiling unchanged, and one loop serves both cases. The delta stays at ten pixels for every step.

The harvest test selects p1 at (30, 35), which is grown at game start, and drags the collect tool onto it. The crop's completion comes from an animation event that never fires on its own here, so the test calls p1.OnApplicationEnd(4) directly, as if SCCropCCB.harvestCropComplete had fired. The test then checks four things: wheat rises by two, experience rises, p1 is back in sc_kPatchStateIdle, and the saved data shows p1 with started_at 0.

The second test covers the edge cases. It plants p3 and records its harvest time. It then sweeps the sickle from p1 onto p3. The checks are that p1 still yields its two wheat, that p3 stays sc_kPatchStateFilled, and that p3's harvest time is unchanged. Next it consumes all the wheat and tries to plant p4. The plot must stay idle with a harvest time of zero.

The third test fills the silo. It adds item "3_2_2" up to one less than getAvailableStorageCount, so a two-wheat harvest does not fit. The check is that harvesting p2 leaves the wheat count unchanged and p2 still filled. This test and the no-seed case don't read the save file, because the state checks are enough there. Every test calls Play.StartGame first, so no state carries between tests. The positions of p2, p3 and p4 come from the same At helper the planting test already uses.